Three reward and version bugs need fixing. Special ticket rewards grant the raw configured count instead of the amount every other reward type receives. Weighted random picks favour the wrong entry at exact boundaries, and zero-weight entries can still be chosen. Version comparison reports "older" whenever two versions have different segment counts, so "1.2" and "1.2.0" never compare equal. Each should behave consistently and predictably.

In both reward-granting paths, the `Reward.IsSpecialTicket` branch passes `reward.num` to `AddSpeiciTicket`. Nearby code works with a `rewardNum` value, probably the adjusted amount the other branches grant. So special tickets skip whatever scaling applies to everything else. Using `rewardNum` in both places makes the two methods agree; I should confirm `rewardNum` is in scope in each. For the weighted pick, the loop adds `list[i].percent` to `totalPercent` and stops at `totalPercent >= r`. If `r` lands exactly on a cumulative boundary, or is 0, the earlier entry wins, including a leading entry with zero weight. Switching to a strict `>` gives each entry a half-open range, so a 0-percent entry can never be picked. I still need to check how `r` is drawn: if it can reach the full total, no index is ever set.

`CompareVersion` returns -1 as soon as the segment counts differ. Instead of bailing out, I'll treat missing segments as 0 and compare up to the longer length. Tests should pin down several cases. "1.2" should equal "1.2.0", "1.10" should be newer than "1.9", and a shorter newer version should beat a longer older one. A zero-weight entry should never be selected when `r` is 0.